Two bugs in the job cache locking and saving. First, when the process that last held the named job-cache mutex dies without releasing it, the next process that tries to lock reports a failed lock, even though the wait has in fact handed it ownership. Cache operations then fail needlessly. That process should count as holding the lock. Second, a partial save, where only the dirty tables are written, still goes ahead when no cache exists yet. The result is an incomplete cache. A partial save should write nothing unless a valid existing cache is readable.

At present the lock routine calls `jobCacheMutex.WaitOne(timeOut, false)` inside a broad try. An abandoned mutex makes WaitOne throw `AbandonedMutexException`. The outer catch-all handles it, so `acquired` stays false. But the thread does own the mutex at that point. So we report failure, and the caller probably never releases a mutex we hold. I will wrap only the WaitOne call in its own try, catch just `AbandonedMutexException`, and set `acquired` to true. Other exceptions still fall through to the outer catch. I am not loosening the outer handler, because that would hide real failures such as OpenExisting errors.

In the save path, a partial update clears `tablesToUpdate` only when `GetCacheStateId` returns below -1. The comment says below -1 covers a lock timeout or an invalid cache. By that comment, -1 most likely means "no cache", and that value slips through, so we write a cache from the dirty tables alone. I will change the bound to below 0 and update the comment. The exact value for "no cache" still needs a check in `GetCacheStateId`. Tests should cover three cases: a lock after the owning thread exits without releasing succeeds and can be released; a partial save with no prior cache writes nothing; and a full save, where `dirtyTableNames` is null, is unaffected.